When a cargo bay releases a piece that has no command part and no crew, the piece becomes a full player craft instead of debris. Loose debris drifting inside a bay is also never captured. Uncommanded pieces should be debris, and bays should capture both player craft and debris.

In CargoBayResolver, both release paths pick the kind with `HasCommandOrCrew(...) ? VesselKind.Crewed : VesselKind.Probe`. The capture scan accepts `other.Kind is VesselKind.Crewed or VesselKind.Probe`. In the VesselKind enum, Crewed and Probe are both aliases of Player. So the ternary returns Player on both branches, and the capture test only ever matches Player. The names suggest a split between crewed craft and probes, but the enum has no such split. The real choice is Player or Debris, so I write those kinds directly at all three sites.

To stop this from happening again, I drop the Probe, Crewed and Rover aliases from the enum. Any code that still uses them then fails to compile instead of quietly meaning Player. This means CommNetwork has to change its `VesselKind.Probe` checks to `VesselKind.Player`. Its behaviour stays the same, because Probe already meant Player. Any other remaining uses of those aliases in the project still need a look.

Asteroids and astronauts stay out of the capture set. Tests should check three things:
- A released piece with no command part or crew comes out as Debris.
- A released piece with a command part comes out as Player.
- Debris that fits inside a bay holding content is captured.